CastingConnection exposes IDisposable through a cached object reference field, `_objRefIDisposable`. Nothing populates that field yet, so it can stay null, and disposing or querying IDisposable has no valid reference. The IDisposable reference should be created lazily, once, and safely across threads, the same way other cached interface references on this class already are.

Right now CastingConnection caches its event sources lazily. The StateChanged accessor, for example, uses Interlocked.CompareExchange against null and then returns the field. Nothing does the same for `_objRefIDisposable`, so the IDisposable path has no initializer. I'll add a NoInlining helper. It calls NativeObjectReference.As with IID_System_IDisposable from ABI.InterfaceIIDs, publishes the result through CompareExchange, and returns whatever ended up in the field. If two threads race, only the first reference is kept and both callers get the same instance. Marking the helper NoInlining keeps the cold creation path out of the hot accessor. That matches the pattern the other projected classes are getting.

I still need to check that the property or accessor reading `_objRefIDisposable` actually calls this helper when the field is null. A test should call Dispose, or get the IDisposable interface, on a fresh CastingConnection. It should assert that a non-null reference is created and that repeated calls return the same instance.